The mapping test that finds the style container in the core's project-containers category loads only the mapping configuration. The real start loads every part's configuration before the core reads that category, and keeps the list from then on. The test should do the same. Otherwise a category read once from a partial model misrepresents startup, and the tests can disagree depending on which part fed it.

Today the mapping test resets the model and adds only ADMapping.daml. Then it asks Categories.GetComponentElements for "esri_core_projectContainers" and picks out the "esri_mapping_StyleContainer" element. At startup the core reads that category only after every part's configuration is in, and it keeps the list it built. A test that loads one daml sees a category that never exists in a real run. The catalog test has the mirror problem, which is why it now loads ADMapping.daml next to ADCatalog.daml.

So I also add the catalog configuration, ADCatalog.daml from 008_ArcGISDesktopInternal, paired with ArcGIS.Desktop.Catalog.dll. I add it before the category is read, so the order matches the real start. The comment records that ordering rule. The assertions stay as they are: the style container element must still be found with .Single(), and its className must still produce a StyleContainer. With both files loaded, .Single() also fails if the catalog configuration declares an element with the same ID.